Claiming the daily attendance reward on the title screen is awkward. The player, and our UI tests, must tap the one reward slot for the current day, and each slot's button is tied to that day's reward type and amount. What is wanted is one claim button on the attendance layer that always claims whatever reward is due today. After the reward popup appears, a short line should say what was received, such as a number of stars or a card. Claiming should also stop logging "Audio item not found", which suggests the reward sound is not being found.

Right now the title tests claim attendance by tapping a reward slot directly. The first-day tests tap "AttendanceReward(rewardType=STAR,rewardCount=100).OnReward". The second-day test taps "AttendanceReward(rewardType=DRAWITEM,drawItemType=1,rewardCount=100).OnReward". Both paths encode the reward table in the button's identity. If the day-two reward changes, or the streak shifts, the test has to guess which slot is live. A player has the same problem: they have to find the right slot rather than just claim. The day-one flow already checks that AttendanceRewardLayer opens with goldLabel "100" and closes within 3.5 seconds. Nothing checks that the player is told in words what they got, or that claiming runs cleanly.

I want the attendance layer itself to own the claim. One OnReward on AttendanceLayer works out which day is due and grants that reward, so every test taps the same button. I could keep per-slot buttons and just fix the names. That leaves the brittleness in place and keeps the duplicate way to claim. A single entry point also gives me one place to add the follow-up detail message and the reward sound.

For timing, the popup should be open right after the tap and still show goldLabel "100". About 1.5 seconds later the detail line should read "Attendance reward: 100 stars!". By 3.5 seconds in total the popup should be gone. For a card reward, userStar must not change and exactly one of items 2011 or 2012 must be owned. The detail should begin with "Attendance reward: Card: " followed by the card, which I leave open because the draw is random. The test where time jumps two days forward must still end with attendCountKey at 2 after tapping the same button, and day one's slot must again show the open box without its check. The "Audio item not found" message probably comes from the claim playing a sound key that does not exist. I'll collect the log around both the tap and the wait with Game.Log and assert that the message is absent, so the fix stays covered.

Beyond the tests, the attendance layer needs the new claim handler wired to a visible button. The per-slot handlers probably need to go, or become display-only, so nothing can claim twice. The detail text and the sound lookup need checking where the popup is built. The shared constant for the tap target in the tests becomes the layer-level name.

The tests should pin down several things. The single button claims the right day's reward for both the star day and the card day. The popup's amount and the detail wording appear at the stated times. The popup closes. Stars are untouched on a card day. The attendance count ends at 3 and at 2 in the two flows. No audio warning is logged. Game.NoErrors should still hold at the end of each flow.